The local variables in getHIcon have names that tell a reader nothing: the SHFILEINFO struct is called shinfo2 even though there is no first one, and the image list handle returned by SHGetImageList is called ptr2. Anyone reading or maintaining the icon lookup has to work out what these hold from context. Please give them names that say what they are, so the large/small and other-size paths read clearly. Behaviour must stay exactly the same.

getHIcon fills a SHFILEINFO with SHGetFileInfo using SYSICONINDEX plus either LARGEICON or the small flag. For SHIL.LARGE and SHIL.SMALL it takes the icon straight from the returned system image list at iIcon. For other sizes it asks SHGetImageList for a list of that size and pulls the same index from it. It then releases that reference in a finally block. The logic is fine. The trouble is only that shinfo2 and ptr2 look like leftover or numbered temporaries. ptr2 in particular hides that it is an image list handle passed to ImageList_GetIcon and Marshal.Release.

I am renaming shinfo2 to shinfo, the usual name for this struct, and ptr2 to himl, the common name for an image list handle. That matches how the value is used even though it comes out of an IImageList request. I am not touching retVal. It is already reasonably descriptive, and renaming it as well would widen the change for little gain. Both variables are local to getHIcon, so every use sits inside this method. That covers the SHGetFileInfo ref argument, both iIcon reads, the SHGetImageList out argument, the null check, the ImageList_GetIcon call and the Release. No callers or other files need changes.

This is a pure rename, so there is nothing new to test. Any existing check that getHIcon returns a non-zero icon handle for a real path, at a LARGE size and at a non-LARGE/SMALL size, should pass unchanged.